When PluginConfig.Key is missing from configuration, the settings class quietly falls back to a fixed value baked into the code, so every installation that omits it shares that same key. The key should come only from configuration, with no built-in fallback.

Today the constructor reads every plugin setting through GetSetting with a literal default. For PluginConfig.Key that default is a fixed 32-character hex string, so a deployment that never sets the key still gets a working-looking value. Nobody notices the setting is missing, and unrelated installations end up with identical keys. The other settings, such as TimeOut and DocumentLifeTime, are ordinary tuning values where a default is reasonable, so I only touch the key and leave their defaults as they are. I am not inventing a different placeholder, because any literal would repeat the problem. The default becomes null, so the absence of configuration stays visible.

Before relying on this, I need to confirm that GetSetting passes a null default through without throwing or turning it into an empty string. Unlike its neighbours, key goes through no parse call, so a null is not rejected here. The code that consumes key, and probably the sample or installer configuration, still needs a look. The consumers should fail with a clear message when the key is null rather than throwing a null reference deep inside. The configuration files probably need an explicit PluginConfig.Key entry so existing setups keep working. A test should pin down that key is null when the setting is absent, and equals the configured string when it is present.